In BathtubController, the drain-detach loop names its local variable as if it held a copy of the surface's attached-object list, but it holds the surface's own live list. Readers could wrongly assume removals are harmless. The name should say what the variable actually is.

The method reads this.m_Surface.AttachedObjects into a local called attachedObjectsCopy, checks it for null, then walks it from Count - 1 down to 0. For each entry it calls DetachObject and then Spawn(-1, true) so the item leaves the draining tub. The comment above already says this is the surface's own list, not a copy, and that iterating backwards keeps the remaining indices valid while DetachObject removes entries. The word "Copy" in the name contradicts that. Someone trusting the name might switch to a forward loop or a foreach, which would skip items or throw once DetachObject shrinks the list.

I am only renaming the local to attachedObjects. The null check, the backwards loop, the detach and spawn calls, and the comment all stay the same. I could instead take a real copy and keep the old name, but that adds an allocation and changes behaviour, and the backwards loop already handles the mutation correctly. Since this is a pure rename, nothing else needs to change. A test that drains a tub holding several objects should confirm that every object is detached and respawned.